The paraxial rectangle computed around an input parallelogram in the local reference system is sometimes too small. The fourth corner of the parallelogram can lie outside it, so the rectangle clips part of the shape. The bounding rectangle should always fully enclose all four corners of the parallelogram, whatever its orientation relative to the local axes, so callers relying on it get correct extents.

Right now the method transforms inputParallelogram.P0, P1 and P2 into local coordinates with GetCoordinatesInLocalReferenceSystem. It seeds left, right, top and bottom from P0 and then widens them with corner1 and corner2 using the tolerant comparisons in Constants. P3 is never considered. For a paraxial input that may be harmless. Once the parallelogram is rotated or sheared relative to the local axes, the fourth corner can be the extreme point in X or Y. The resulting DoubleParaxialRectangle then underestimates the extent, and the comment ("two other corners") reflects that oversight.

I'll transform P3 the same way and fold it into the min/max with the same IsLessWithTolerance/IsGreaterWithTolerance pattern used for the other corners, keeping the style consistent rather than restructuring into a loop. Deriving P3 from P0, P1 and P2 is possible, but it assumes a particular corner ordering that I'd rather not rely on, and the parallelogram already exposes P3. I'll update the comment to say three other corners. A test should use a parallelogram rotated so that P3 is the unique extreme in at least one direction and assert that the rectangle's bounds include it. It should also check that an axis-aligned case is unchanged.